The formula evaluation entry points declare their first argument, the token list being evaluated, as `JpegFormat`. That type has nothing to do with parsed formulas. The affected entry points are the main evaluate method, the array/reference evaluate method, the token-skipping helper, and the stack-value helpers.

The signatures misstate what is passed. They also force callers to hand over the wrong kind of object. Every one of these methods should take the parsed formula token list type instead, in the abstract base, in every override, and in the shared static helpers. Then evaluation code type-checks against what it actually reads, and nobody is misled about what flows through.

Today the abstract base declares `AddSubscriber` and `ReadResolution` with a `JpegFormat` as their first parameter. `BIDivide`, `SetFontFamily`, `GetStackValue` and `Listen` do the same. The doc comment on `BIDivide` says it advances the reader one step per `Unmanaged` count, and the overrides just forward this argument to each other. So it is really the stream of parsed tokens being evaluated, not an image format. The `JpegFormat` typing is simply wrong for what these methods consume.

In this file the argument is threaded through several places. `ReadResolution` forwards to `AddSubscriber` with `JsonOutputMode.ThePattern` as the mode. The name-evaluation class has a protected virtual `AddSingle` that takes this argument in and also hands a second one back through an `out` parameter. Its callers hold that returned value in a local named `Value`. Changing only the inbound parameter would leave the `out` parameter and the locals mismatched. So `AddSingle`'s input, its `out DynaCode`, and both `Value` locals all switch to `TParsedTokenList` together.

I change the type everywhere in one pass rather than adding a conversion or an overload. An override must match the abstract signature exactly in C#, so a partial change would not compile. Keeping `JpegFormat` around via a cast would just hide the mismatch. The same swap therefore goes into the base class and into every override: the constant/boolean ones returning `VariantBool`, the error ones returning `Version`, the reference ones calling `RegisterCache` and `TestLockStateVisitor`, the sheet-index one, and the value-grid one. It also goes into the static helpers `SetFontFamily`, `GetStackValue` and `Listen`, since overrides call into them with the same argument. Other overrides of `AddSingle` may exist in derived classes; that still needs a look. Any caller that currently builds or passes a `JpegFormat` into these methods also has to be updated.

Behaviour should not move. The lambda override still returns `ErrNum` once `SaveCopy.VersionField.HttpContext` exceeds `FlexCelConfig.MaxLambdaRecursion`. The name-evaluation path still guards itself with the per-instance `RefersToArrayCollidesWithTFormulaInfo` counter against the same limit, incrementing it just before the try. Per the comment there, it reports a circular name as #NAME!. The base `ReadResolution` still returns `ErrNA`. The iterative-solver override keeps its 0.1 starting tolerance. I am not touching any of that logic, only the declared type of the argument.

One thing to keep in mind is the `[return: Alias("TFormulaValue")]` attribute on the abstract methods. It concerns only the return value and stays as is. Parameter names vary wildly between overrides (`RefPoint`, `HaveTest`, `evaluator`, `Host`), but names don't affect override matching, so I leave them alone.

For testing, the first bar is that everything compiles with no remaining `JpegFormat` in these signatures. Beyond that, a test should evaluate formulas that exercise each path with a real parsed token list:
- a plain constant and an error constant, which return the stored value on both the value and reference paths;
- a defined name, which resolves through `AddSingle`;
- a self-referencing name, which comes back as #NAME!;
- a lambda recursing past the configured limit, which yields #NUM!;
- a reference evaluated through `ReadResolution`.

These pin down that the retyped argument is consumed correctly and that results are unchanged.